Editing an insurance payer has two problems. When the detail is loaded through the shared-data path, checking for unsaved account-specific changes fails because there is no original snapshot to compare against. Separately, the duplicate-payer warning appears again for a name and address the user has already confirmed, yet is skipped after the name changes. Both should behave correctly.

IsAccountSpecificDataDirty compares _data against _originalData on the INSURANCECOMPANY table. Its own comment admits that _originalData is only copied in PopulateDetail and never in the shared-data path. So a shared load leaves it unset or stale, and the comparison probably throws or reports the wrong dirtiness. In the shared load, I'll take _originalData = _data.Copy() right after the company ID is read from the row. That is before the review-code and company data sources are bound to _detail, which matches the comment's rule that the copy happens before lookup tables are merged in. I'll update that comment too. A test should load via the shared path, change nothing, and expect not dirty; then edit a field and expect dirty.

In the duplicate check, the prompt fires when oldLastDuplicate is null, the address differs, or the name is equal ignoring case. That last test is inverted: an already-confirmed name re-prompts, while a changed name slips through. Negating it makes the prompt fire only when something actually changed. Tests should cover the same name in different case (no prompt), a different name (prompt), and a null previous duplicate (prompt).